The robot test covers following the player, turning to face them, picking up a ball and throwing it. It runs the follow part first, so the pickup starts from wherever following left the robot, and it checks only the first four recorded states. A fragile start position or stray extra states after those four would go unnoticed. I want the scenario to run in a more natural order: the robot walks to a ball, picks it up and throws it, then follows and faces the player. The full state history should match exactly, so any state-machine regression shows up.

Right now the test calls OnFollowPlayer, walks for 3 seconds, checks that the flat distance to the player falls between 3.5 and 4.1 and that the robot faces within 2 degrees of the player, then calls OnFollowPlayer again, probably to stop following. Only after that does it place the ball at (-2, 0.3, -3) and ask for a pickup. The pickup timing checks, null after 1 second and true after another 3, depend on how far the robot has to walk. That distance is set by where following happened to leave it, which ties two separate behaviours together. The final check uses states.GetRange(0, 4), so any later state changes go unchecked.

I'll move the work part to the front so the robot starts from its spawn point when it goes for the ball. Because the starting point changes, the ball's position has to change too. I'm moving it to (2, 0.3, -4), and the "walked to the ball" check under 1.8 units has to use that new spot. I still need to confirm in the scene that this distance keeps the walk longer than 1 second and shorter than 4, so the null-then-true timing still holds. The joint, throw velocity, slot completion and "throw Ball" call checks stay as they are.

After the throw, the follow block runs unchanged: walk for 3 seconds, the same distance range, the same facing check, then a second OnFollowPlayer call. I'm keeping it unchanged on purpose, so the new order shows follow working even right after the robot has been carrying and throwing.

Last, the state check compares the whole states list to WORK, WORK, FOLLOW, IDLE instead of a four-item slice. That pins down both the order and the absence of any extra transitions. It also assumes the second OnFollowPlayer toggles the robot to IDLE and that the throw records exactly two WORK entries, which I should double-check against the robot's state logic.